On a trip, the player's car doesn't start the next mission with the part health it ended the last one with. Capture divides engine, brakes, suspension and tire health by four when the level ends. At the next start those values are written back without scaling, so the car comes in at a quarter of the health it left with. What is wanted is that a damaged engine or tire carries over at the same in-level value across missions, and an untouched part stays at full.

When the level ends, Capture stores each player part's health divided by PlayerPartDivisor, which is 4, so 403 becomes 100. ApplyStart then copies StartPartHealth straight into the components. Those are the engine, brakes, suspension, and wheels in slots 0 through 5. It doesn't multiply back. The doc comment even says so, so the round trip loses a factor of four. The fix is to multiply each restored value by PlayerPartDivisor in the Engine, Brakes, Suspension and Wheel cases. Wheels outside slots 0 to 5 keep their health as before.

Restoring alone isn't enough. The player's parts must actually hold four times the shell value in the level, or "full" and "restored" won't agree. So I76CarDamage needs to scale the player's tire, engine, suspension and brakes health by the same factor when p_player is set. That lets the Max of a never-damaged part equal its restored health. To share the factor, PlayerPartDivisor becomes public instead of private, and its comment gets rewritten to describe the multiply-back.

Integer division in Capture can still drop up to three points. A test can avoid that by halving the engine from a value that is already a multiple of eight. The test should run a trip where the first mission is won after a couple of seconds. Before the win it halves the engine and records the engine and wheel health. Then it clicks through salvage and garage into the second mission. There it checks that the engine and wheel come back with the recorded values and that the brakes sit at their Max.